Patient reminders, their trackings, a doctor's secretaries and a patient's diseases have no AutoMapper maps in the user mapping profile. Services that turn request DTOs into entities, or entities into responses, fail at mapping time. Add the maps so that reminders list the patient's first and last name. Disease requests should also land on the right disease even though the request names the field `DiseasesId`.

Today the profile's constructor ends after the ExternalDoctor maps. Nothing covers PatientReminder, PatientReminderTracking, DoctorsSecretary or PatientDisease. The reminder, secretary and disease services all rely on IMapper, so any call that maps between these types throws for lack of a configuration. Most of the maps are plain convention maps. Two are not. GetPatientReminderResponse carries PatientFirstName and PatientLastName, which live on Patient.User rather than on the reminder itself, and flattening would probably not find them. AddPatientDiseaseDto names its field DiseasesId while the entity uses DiseaseId, so without an explicit ForMember the disease id would silently stay at its default. Several of the DTO names clash with entity namespaces (a PatientReminder namespace beside the PatientReminder entity), so I fully qualify the DTO types instead of adding usings.

I keep these maps in this profile beside the other patient and doctor maps rather than creating a new profile. The tests should pin down the following. A listed reminder returns its updated description, the patient's first name and IsFinal. A patient disease added through the service comes back with the right DiseaseId. Secretary links map to SecretaryListResponse with their Id, which is needed for deletion. The edit DTO maps should be checked so they don't wipe fields such as ClinicId.